The list property class exposes its items and their repeat group under only one set of names, but the matrix, binding, table, expression and edit views call it by other names. The class needs to answer to those names, and to expose its owning model, so those callers compile and work.

Right now the class offers GetItemValues/SetItemValues for the item strings, GetDataSource for the RepeatGroup held in propertyGroup[0], and SetId for setting the id. Its owning model is reachable only through Parent. The views that consume this list probably call it through different names: GetItems/SetItems and bv for the strings, bW and GetInstance for the repeat group, P for the id, and Owner for the FacilityModel. Those calls have no target today.

I could rename the existing members, but other code probably still relies on GetItemValues, GetDataSource and SetId. So I'll add thin expression-bodied forwarders and keep one real implementation behind each concept, so behaviour can't drift. Owner simply reads and writes Parent. The name bv and the others are unclear, but they match what the callers expect. The calling files still need a look to make sure they build against these signatures. A test should check that each alias gives the same result as the method it wraps, and that setting Owner updates Parent.